Many add-in source files carry using directives for namespaces they no longer use, such as Alnonex.Framework.Client. They clutter the headers, draw unused-namespace warnings, and hide which framework assemblies each file really depends on. Each file should import only the namespaces it actually uses.

This file imports Alnonex.Framework.Client, Alnonex.Framework.AddIn.Exchange and Alnonex.Framework.AddIn.GlobalMessage, and I believe none of their types is referenced in its body. The same leftover pattern runs through the other add-in files. Client in particular shows up nearly everywhere, which probably means it once held shared helpers that have since moved elsewhere. Stale imports like these mislead anyone trying to work out dependencies, and they get in the way of dropping references later.

I am cleaning this up file by file and not turning off the warning, because the point is to make each file's real dependencies visible. I still need to check every body, including extension methods and short type names that could resolve only through one of these namespaces, because removing one of those would break the build or quietly send a name to a different type. The other usings stay exactly as they are. The check is that the solution still compiles with no new errors or ambiguous references. Runtime behaviour should not change.